Numeric text boxes misbehave in two ways. Typing "." into an empty box puts "0." there, but the caret ends up ahead of the "0", so the next digit lands in the wrong spot. Pasting is judged on the clipboard text alone, not on the text that would result. A paste that produces an invalid number gets through, and a valid paste can be refused. Both should act on the text the user will actually end up with.

In the text-input handler, when the box is blank and the typed text is ".", the code sets `textbox.Text = "0."`. Assigning `Text` probably moves the caret back to the start. The next keystroke then goes in before "0." even though the rest of the handler builds its candidate as though the caret is at the end. I'll set `CaretIndex` to `Text.Length` right after the assignment. The cashier behavior has the same branch and needs the same line.

In the paste handler, `IsValidNumericInput(pastedText, true)` checks only the clipboard string. I'll build the candidate the way the control will: take the current text, remove `SelectionLength` characters at `SelectionStart`, and insert the pasted text there, using `?? string.Empty` in case it is null. That only works when the sender is a `TextBox`. For any other sender I fall back to checking the pasted text alone. `NumericTextBox` has the same paste check and needs the same fix.

Tests should cover three things. Typing "." then "5" into an empty box should give "0.5". Pasting "." after "1" should be allowed. Pasting a second "." into "1.2" should be cancelled.